The lab test reload form still reaches into each evaluation's scenario collection directly to get scenario 1. The evaluation class now offers a single common way to get a scenario by number. This form should use it so it builds again, and it should keep carrying the old target yield over on reload.

Right now the reload form takes scenario 1 from both the new and the original evaluation by indexing `localRecommendationEvaluationScenarioCollection.Item(1)`. It then copies `targetYield` from the old scenario into the new one, while the crop fields come from the lab test. Other forms reach scenarios through differently named collections, such as `ModelEvaluationScenarios` and `recommendationEvaluationCollection`. Those are being moved to one accessor on `localRecommendationEvaluation`, so this direct collection access probably no longer matches what the class exposes.

I'll switch both lookups to the class's scenario-by-number accessor and keep index 1, because scenario numbering looks 1-based, like the "scenarios 1 to 5" search elsewhere. Nothing else in this method should change: the `EvaluationID` copy and the target yield transfer stay as they are. A test should reload a lab test and check two things: scenario 1 of the new evaluation keeps the original scenario 1 target yield, and its crop fields still come from the lab test.